Grass keeps growing on forest floor ground, but it should not: forest floor should stay bare under the trees, as fern moss and leaves handle their own cover. Forest floor areas should stop producing grass, and the other grass-bearing ground kinds should be left exactly as they are.

The Grows property decides whether grass keeps growing on a given ground kind. It is true for LooseStone, ForestFloor, WoodYard, FernMoss, Heath and Leaves. ForestFloor is in that set, so grass spreads across forest floor areas, which is the reported problem. The smallest fix is to drop ForestFloor from the condition and leave the other five kinds untouched. I could instead special-case forest floor wherever grass gets placed, but Grows is the single predicate meant for "does grass grow here at all". Changing it there keeps that intent in one place.

Other code may read Grows through Strength or some blending step, where the strongest ground wins. I still need to check how grass behaves where ForestFloor overlaps a growing kind. A test should pin down that ForestFloor reports Grows as false. It should also confirm that LooseStone, WoodYard, FernMoss, Heath and Leaves still report true.